When a character is filed into the characters layout of the menu, the player has no way to take it back out. Only code can call Show on its visibility. Each filed character needs a clickable entry in that layout that brings it back. The entry must go away once the character is removed from the layout.

Right now the add-to-layout path parents the item, offsets it, deactivates it and appends it to layoutItems, and nothing more. RemoveFromLayout only drops the item from the list and then resets its visibility. Nothing in the layout is interactive, so a filed character can only come back through a direct call to visibilityObject.Show. When the item has a visibility, I'll create a child GameObject under layout.transform named after the item. I'll give it a Button whose onClick calls visibility.Show, so Show stays the single path back, and a locked MenuLockItem probably still blocks it there. On removal I'll look for children with the item's name that carry a Button and Destroy them.

Matching by name is loose. It relies on item names being unique within a layout, and the Button check keeps it from deleting the item itself. Destroy is deferred, so the test has to step the engine before asserting the entry is gone. The test should click the entry rather than call Show. It should check that the character returns, that layoutItems is empty and that the entry is null after a step. It should also check that the entry survives a click while the character is locked.